In the case study group view, switching between simulations makes the view model subscribe to the new simulation's case study collection, but it never drops its earlier subscriptions. Change notifications from collections and case studies of simulations that are no longer selected keep reaching it. Such a notification can then update the "selected case study for running" in the editor context of whatever simulation is currently selected, even when the case study belongs to a different simulation. Only the currently selected simulation's case studies should affect its run selection, and stale subscriptions should be released when the selection changes.

When the selection changes, the handler raises HasOpenFlowsheet and SelectedSimulation. Then, if a simulation is selected, it calls CollectionChangedEventManager.AddHandler on that simulation's CaseStudies collection, which it gets from CaseStudyAddInHelper.GetSimulationCaseStudies. It keeps no reference to that collection, so it cannot remove the handler later. Every switch adds one more collection that feeds OnCaseStudyCollectionChanged. That handler probably hooks RunState/property changes on newly added case studies into CaseStudyPropertyChanged. CaseStudyPropertyChanged then calls UpdateSelectedCaseStudyForRunning on the editor context of the current SelectedSimulation, whatever simulation the sender belongs to. A case study added earlier to simulation A and changed while B is selected will therefore update B's run selection. It may also throw if nothing is selected.

My fix stores the subscribed collection in a field typed INotifyCollectionChanged. On each selection change I call RemoveHandler on the stored collection before subscribing to the new one, and I clear the field when nothing is selected. That fixes the collection-level subscription. It does not unhook property handlers already attached to individual case studies in the old collection, and I can't see how those are attached, so I guard CaseStudyPropertyChanged as well. It returns early unless there is a selected simulation, a stored collection, and the sender is actually contained in that collection. The membership check is a linear scan through IEnumerable. That is fine at case study list sizes, and it avoids tying the check to how per-item handlers are wired. The existing comment says pre-existing case studies aren't hooked for RunState. I leave that behaviour alone here.

Tests should cover a few things. Switching from A to B, then adding a case study to A, must not reach OnCaseStudyCollectionChanged. A property change on a case study from A while B is selected must not change B's selected case study for running. With no simulation selected, property changes must be ignored without an exception. A change from a case study in the current collection must still update the selection.